Connecting to an ADB device fails whenever the caller supplies no connection properties. The USB serial number cannot be attached, and the connect attempt just returns false. Connecting without a properties dictionary should still work, and the device's serial number should still reach the transport.

In the ADB branch, the code looks up the device's USB serial number with GetSerialNumber for the ADB interface type. It then adds it under "UsbSerialNumber" to parameterDictionary. That dictionary comes from connectionPropertiesObject. An existing comment admits the weakness: if the caller didn't pass a Dictionary<string, string>, the dictionary is null, Add throws, and the surrounding catch turns that into a false return. So a caller who passes no properties can never connect over ADB, even though the serial number was found.

The fix is to create an empty dictionary when parameterDictionary is null. I also assign it back to connectionPropertiesObject so the transport sees the serial number. Otherwise the value would go into a local dictionary that nobody reads. The alternative the comment points to is to require callers to pass a dictionary, but that pushes a detail of the transport onto every caller, so I'm not doing that. I create the dictionary even when sno is empty, which is harmless.

Edge cases: if connectionPropertiesObject is some other, non-dictionary type, parameterDictionary is probably null as well. I need to check how the cast works, because this change would then replace the caller's object. Tests should cover a null properties object connecting over ADB with UsbSerialNumber set, and an existing dictionary keeping its entries.